The meteor window still refers to the old currency and item-type enum members, `CurrencyTypes.Gem` and `ItemTypes.Currency`. These are being renamed project-wide (cash is now `CASH`, the item type is `CURRENCY`), so the window no longer matches the shared constants. The reset price icon and the paid list-reset confirmation need to use the renamed members and keep their current behaviour: the cash icon, and a charge in cash when the list is reset.

In its setup this component sets `ResetPriceIcon.sprite` from `Get_SpriteCurrency` with `CurrencyTypes.Gem`. In the paid-reset handler it calls `ShowItemUseConfirm` with `ItemTypes.Currency` and `(int)CurrencyTypes.Gem`, and it uses the `icon_Cash` sprite and the `reset_meteor_list` setting as the price. So "Gem" here already stands for cash, which the `icon_Cash` sprite confirms. The `GlobalConsts` enums are probably being renamed to upper-case, more precise names, in the same way the achievement types elsewhere move to names like `HARVEST_COUNT`. The old members would then stop compiling.

The fix is to swap in `CurrencyTypes.CASH` and `ItemTypes.CURRENCY`. I don't add aliases or rework the calls, because the rest of the client is moving to the new names at the same time. One thing I still need to check is whether the cast `(int)CurrencyTypes.CASH` gives the same integer that `Gem` gave. That value goes to the confirm dialog and probably on to the server, so a reordered enum would silently charge the wrong currency. The rest of this file and the other meteor code need a search for any remaining `Gem` or `Currency` references. A test should confirm that the reset icon is the cash sprite, and that the reset confirm deducts `reset_meteor_list` in cash.